The session test site is being renamed from its numbered folder "002_SessionTest" to plain "SessionTest". The page test still points at the old folder, so it can't find start.sh and fails. Point the test, and its description, at the renamed site.

SessionTestPageTests builds the site path from AppContext.BaseDirectory plus "../../../../../002_SessionTest", then runs start.sh from that folder through /bin/sh. It passes free ports in SESSIONTEST_PORT and SESSIONTEST_FCGI_PORT. Once the directory is renamed to SessionTest, that path resolves to nothing and the host never starts. The fix is to swap the folder name in the Path.Combine call and in the class doc comment, which names the same folder twice. I could derive the path some other way, such as searching upward for the directory, but the fixed five-level relative path already works. Changing only the name keeps the change small.

The rename itself, and any other place that still mentions "002_SessionTest", probably still needs a look: scripts, solution entries, docs. I haven't checked those yet. No new test is needed. CreateValidateTerminateHoldsTheSessionAcrossPostbacks starting the host and driving the page is enough to confirm the new path resolves.